The purchase-tracking code in CrashlyticsHandler converts the store's localized price to decimal before logging it to Answers, and its comment describes that conversion. The conversion appears to do nothing, which misleads readers. Purchase logging should stay exactly as it is.

TrackPurchaseEvent logs a purchase only when productId is a key in Purchaser.Instance.productsDict. It passes the product's metadata.localizedPrice to Fabric.Answers.Answers.LogPurchase through an explicit decimal cast, along with isoCurrencyCode, true, and the productId. The price field is probably already a decimal, so the cast is a no-op. I'll confirm the field's type first. If it were a float or double, C# would not convert it to decimal implicitly, and dropping the cast would stop the code compiling. A clean build settles the question.

I'm keeping the method shape as it is. The same nested productsDict lookups stay, and no local variable is added, so the change touches only the cast and the comment that describes it. The behaviour does not change: unknown products are still skipped, and the same arguments go to LogPurchase. A test should check that a known product logs its metadata price unchanged, and that an unknown productId logs nothing. Other classes are getting similar small tidy-ups of redundant temporaries and casts at the same time.